The main form has conversions that do nothing. The saved tab index is cast to a short right after `Convert.ToInt16` has already produced one. `ToString()` is called on values that are already strings: the entries of `ListFiles.fileList` used in the pattern, age and size rules, and `folderBrowserDialog1.SelectedPath` when a chosen folder is written into the grids or the settings table. These make the code look like it is working around a type mismatch that does not exist. I want them gone so the code says what it means. Behaviour must stay exactly the same.

The form does the same kinds of conversion in several places. At start-up, and again when settings are reloaded, it reads column 5 of `tblAppSettings`, passes it through `Convert.ToInt16`, and then casts the result to `System.Int16`. `Convert.ToInt16` already returns a short, so that cast does nothing. Assigning the short to `tabControl1.SelectedIndex` widens it to int without any help. The comment that follows still holds: setting `SelectedIndex` raises `SelectedIndexChanged` when the index changes, and that handler writes the index back into `SelectedRules`.

The three rule loops build a `FileInfo` from `ListFiles.fileList[j].ToString()`. The loops use `fileList.Length`, so it is an array. Dropping `ToString()` only compiles if the element type is string, so I need to confirm that `fileList` is declared as `string[]`. If it were an object array the call would be a real conversion and would have to stay. Assuming it is strings, `ToString()` just returns the same instance, and the `FileInfo` is built from the same path as before.

The folder-browse handlers write `folderBrowserDialog1.SelectedPath.ToString()` into column 2 of the bound row behind `dataGridView1`, `dataGridViewFileAge` and `dataGridViewFileSize`, and into column 0 of `dsSettings.Tables[1]`. `SelectedPath` is a string property, so the call adds nothing. The DataRow receives the same value either way.

I am removing the redundant calls instead of adding helpers or changing the parsing. For example, I am not switching to `Convert.ToInt32` for the tab index. That would also be correct, but it would change the parse for out-of-range values. Today a value outside the short range makes `Convert.ToInt16` throw, while `ToInt32` would accept it and fail later inside `SelectedIndex`. The goal here is no change in behaviour, so the narrow conversion stays and only the cast goes. The two near-duplicate settings-loading blocks should get the same edit so they stay in step.

One edge case needs a look. If an entry in `fileList` were ever null, the old code would throw `NullReferenceException` from `ToString()`. The new code passes null to the `FileInfo` constructor, which throws `ArgumentNullException` instead. Both still throw, but the type differs, so I should check that nothing catches `NullReferenceException` specifically around these loops. Probably nothing does, and the list is most likely filled from a directory listing that never yields nulls. For `SelectedPath` a null would not throw at all anymore, but the dialog probably returns an empty string rather than null, and these writes only happen after the dialog returns OK.

No other code needs to change, since no signatures or types move. Tests should show that nothing observable changes. Loading settings with a stored index selects that tab and fills `textBoxCurrentRule` from its text. The pattern, age and size rules still pick the same files from a given list, and still skip files an earlier rule already moved. Choosing a folder in each grid stores exactly the selected path in the Directory column, and in the settings table.